When a keyword is cancelled while the engine is waiting for its real-time rank crawl, the crawler's callback can fire afterwards and signal a wait handle that has already been disposed, which throws. The late callback should complete harmlessly so bidding keeps running.

Right now the rank lookup creates a ManualResetEvent in a using block. It starts CrawlerService.GetInstance().CrawlAsync with a callback that stores the CrawlerItem and calls done.Set(), then blocks on done.WaitOne(). When the word is cancelled during that wait, the method leaves the using block and the event is disposed. The crawler still owns the callback, though, and when it finally runs, Set() hits a disposed handle and throws ObjectDisposedException on the crawler's thread.

I'll drop the using block and leave the event undisposed, with a comment explaining why. The handle then lives until it is finalized, which is a small cost. A flag to skip Set() after cancellation would add a race between the check and the dispose, and I'd rather keep the wait logic as it is. The callback still assigns item, and the item.Error check after the wait stays the same. A test should cancel a word mid-crawl and check that the late callback completes without an exception.